Starting a battle does nothing yet. Loading the battle map and setting up the game mode are both empty stubs, so no map appears and no stager exists to run a match. The Group and Zombies modes have no rules or team ids, and neither does playing alone. Ads are also never set up at startup. What's wanted is this: choosing a mode sets up its rules and team grouping, and starting the match replaces the current map with that mode's battle map, random where the mode allows it, so matches can actually be played.

Today `LoadMapBattle` and `CreateGameMode` in Boot are empty stubs, so `GameModeHandler`, `IDCreator`, `MapBattle`, `Map` and `Stager` are never set when a battle starts, and the `onLoaded` callback never fires. Separately, `AdsManager` is created as a `UnityAds` but never initialized. `IAds` is gaining `Initialize`, and `UnityAds.Initialize` now starts its ads coroutine, so I call `AdsManager.Initialize()` right after building it.

For `CreateGameMode`, I switch on the mode. Group gets `GameModeHandlerGroup` with `GroupIDCreatorSquad(2)`. Zombies gets `GameModeHandlerZombies` with `GroupIDCreatorZombi(2)`. Anything else falls back to `GameModeHandlerPlayAlone` with `GroupIDCreatorAgainstEveryone`. I initialize the handler before publishing it to `GameModeHandler`, so nothing reads a half-built handler.

For `LoadMapBattle`, I first call `UnloadMap()` so the current map is gone. `MapsConfig` comes from Resources once and is cached in a static, then initialized a single time. The map choice depends on the mode. `CanUseRandomMap` on the `GameModeHandlerBase` picks between `FillMap(Starter, mode.MapIndex)` and `FillDefaultMap(Starter)`, which write the chosen values into `Starter`. The cast to `GameModeHandlerBase` assumes `CreateGameMode` ran first, and that ordering probably needs a check at call sites. I then instantiate the prefab named by `Starter.mapBattleName` and keep that name instead of "(Clone)". I assign both `MapBattle` and `Map`, find the `Stager` in its children, call `Load`, and only then invoke `onLoaded`.

The loading is synchronous rather than a scene load, because everything else already goes through Resources. A test should check three things: each `GameMode` yields the expected handler and ID creator type; a random-capable mode uses `MapIndex` while others get the default map; and after loading, `Stager` is non-null and the callback has received the same `MapBattle`.